The action that deletes a content approval definition tracks whether the definition is still in use with a flag named `parsed`. Nothing is parsed there, so the name misleads anyone reading the removal rule. Rename it to state what it really tracks, without changing behaviour.

The removal action looks up the approval definition. If none is found it returns the "Failed, Content Approval not found" JSON. Otherwise it loops over folder assignments and then page-type assignments. When any `ApprovalDefinitionDataId` equals `toBeRemoved.Identification`, it sets a boolean and breaks. The definition is removed and `model.SaveData()` runs only when that boolean is still false. The flag is called `parsed`, which suggests string or data parsing. That is unrelated to its real meaning, "some folder or page type still uses this definition", and it makes the `!parsed` guard hard to read against the comment above it.

I'm renaming it to `existsUsage` in the declaration, in both loops and in the guard. This is a pure rename. I'm not restructuring it into a LINQ `Any` check, because that would change more than the readability problem calls for. The flag is local, so nothing else needs updating. Behaviour stays identical, so existing tests covering "in use, not removed" and "unused, removed and saved" should pass unchanged.